The header field class carries some needless clutter. Parsing works out the field name's position with offset arithmetic that is harder to follow than it needs to be. Several methods copy the field body factory into a local that is used once. Assemble reads the FieldBody property into a variable that is never used, only to force a body to exist. I want this tidied so the code reads plainly and behaves exactly as it does now.

To decode the field name, Parse currently builds an index as mString.Offset plus (fieldNameStart minus dataBegin) and reads from mString.Data. The body is handled with positions that the comment calls absolute, and then rebased by dataBegin for Substring. So fieldNameStart is probably already an absolute index into data, and dataBegin is probably mString.Offset. If so, the round trip cancels out, and reading from data at fieldNameStart for fieldNameEnd minus fieldNameStart bytes gives the same span. I still need to check that data is the same array as mString.Data and that dataBegin equals mString.Offset before I rely on that. If either differs, this is not a pure cleanup.

The factory locals in Parse and in the FieldBody getter only hold the result of one FieldBodyFactory read. Calling CreateFieldBody on the property directly keeps one read per call site, so behaviour is the same. In Assemble, the unused local c exists only for the side effect of the FieldBody getter, which lazily creates an empty body. Calling Assemble on the property does the same thing and removes the dead variable. It is also clearer than reading the property and then going back to mFieldBody. The comment above it still holds.

Tests should pin down two things. First, the parsed field name matches the source bytes when the field sits at a non-zero offset inside a larger buffer, which is where an offset mistake would show up. Second, assembling a modified field whose body was never parsed or set still produces the field name followed by ": " and an empty body, without a null reference.